The licence server address is hard-coded in the service host, both where the request signer is built and where the HTTP licence client is built. It cannot be configured, so tests and other deployments cannot point activation elsewhere. The address should come from the official endpoint settings, with the current default unchanged.

Today the host composition builds two `Uri` instances from the same literal licence base address. One goes to `PeldedexCaRequestSigner` and one to `HttpLicenceServer`. The other official endpoints, such as `PeldedexUpdatePackageBaseUri`, already live on `OfficialEndpointOptions`, so the licence address is the odd one out. I'll add a `LicenceServiceBaseUri` property there that defaults to `LicenceService.DefaultBaseUri`. Both call sites will read `officialEndpoints.LicenceServiceBaseUri`, so the signer and the client cannot drift apart. I considered adding a separate licence option type, but keeping it with the other endpoints is simpler. I still need to check that `DefaultBaseUri` holds the same value the literal had.

The trailing slash matters. Without it, relative resolution would drop the last path segment, so `activate` would not land under `v2/`. I'll note this on the property. The options comment says empty strings switch every official endpoint off. `new Uri("")` would throw, so I need to look at how the host handles an empty licence address. A test should build the client from options pointing at a loopback address through a stub handler. It should check that activation posts to the configured base plus `activate`, that text which is not a code never reaches the server, and that a refused activation leaves the copy unlicensed with no licence file written.